The guild worship (manito) countdown in Manito_controller freezes on its last shown value and never reloads guild data if the once-per-second tick skips the exact second manitoTime equals server time. The timer should always reach zero and trigger the reload exactly once, even when a tick is missed.

Right now manitoShowtime runs every second. It updates txt_time only while manitoTime >= curServerTime, and it sends the reload request only when the two are exactly equal. If the timer tick lands one second late, for example after a hitch or when server time jumps, the equality never holds. Then the label stays on something like 00:00:01 and the reload never goes out. Later ticks skip the whole branch because manitoTime is already in the past.

I'm using progressTime, which already exists, as a latch. I let the branch run while time remains or while progressTime is still above 0. I clamp the new value with Mathf.Max(0, …), and I fire the reload when it hits 0. That way the first tick at or past the deadline shows 00:00:00 and reloads once. After that, progressTime stays 0 and the branch goes quiet. I'm not tracking a last-tick time as the SuperEquipSoul fix does, because a latch is simpler here. It matches the pattern I'm applying to GulfTreasure, ActivityCrazyController and ActivityPanelBank.

One edge case: if manitoTime is already past when the panel opens and progressTime starts at 0, no reload fires. That matches the current behaviour. A test should skip the deadline second and check that there is exactly one reload request and a zero display. It should also check that nothing is re-sent on later ticks.